Email.Template stores a plain string, but system code also needs to record and read back where a template came from: the template id, parent step and instance. Today there is no agreed way to turn that location into the stored text or back. Older rows that hold only a template name still have to read correctly.

EmailTemplateLocation has EmailTemplateId, ParentStepId and Instance and an equality check, but nothing converts it to or from the string kept in Email.Template. Callers such as SystemEmail.Send pass a plain template name (GetType().Name) and query by that text. So I want implicit conversions both ways, and the existing string-typed call sites keep compiling. Going out, I join the three parts with '|', and a null part becomes an empty segment. Coming in, a null string gives null.

A text that splits into exactly three parts is read back with empty segments turned into null. Anything else, including a name with no '|', becomes a location holding only the whole text as the template id. A test should pin down the round trip with null parts, a plain name, and the fact that a text with two '|' is not treated as a plain name. Whether the GetCount match on the plain name still holds probably needs a look.